The routine that sets up defaults for a new customer-master row fills its code cells with Conversions.ToString(0), Conversions.ToString(1), Conversions.ToString(4) and Conversions.ToString(9). These literal integers go through a VB-style runtime helper only to produce the fixed strings "0", "1", "4" and "9". That is noisy, it makes the intended code values harder to read, and it ties simple constant assignments to the conversion runtime. I want these defaults written as the plain string codes they are, with exactly the same resulting cell texts and looked-up names. The same cleanup is going on in other forms.

In the new-row initialisation, a single local, strCode, is used over and over. It gets a default code, that code is written into a code column such as 48, 25, 38, 40, 42, 44, 46 or 50, and MstDef.GetValListNm is called with the matching value list (m_listTokskSyubetu, m_listSeqSiyoKbn, m_listSekPrnFl, m_listTaxProcFl and others) to fill the name column beside it. Every one of these defaults is built as Conversions.ToString on an integer literal. Column 28 is set straight from Conversions.ToString(0).

Conversions.ToString on a small non-negative int literal just yields its decimal digits. The calls are therefore equivalent to the string literals "0", "1", "4" and "9". The indirection adds nothing. Because the codes look numeric, a reader may wonder whether the value lists key on numbers. They do not, since GetValListNm receives strCode, which is a string. Writing the literal directly makes the code values plain and drops the runtime call from these lines.

I considered keeping a numeric form, such as calling ToString() on the int. That is just as indirect, and it depends on culture-formatting rules nobody needs here. Named constants for each code are another option, but no such constants appear in these lines, and introducing them would be a larger, separate change. Plain string literals match what the other forms are getting in this same sweep: FRM_M52_001 switches strCD to "0", "1" and "2", and another file builds its tab-separated lines from "2". Staying consistent with those matters more to me than inventing a new scheme.

The switch on FK01.gunyZEI_KEISAN_TOKSK needs care. GyoSoto gives "4" (請求時外税), Nasi gives "9" (非課税), and default gives "0" (請求時内税). I keep each branch and its comment exactly as they are and only change how the literal is written. I leave the cells that already use string literals or Value assignments alone: "99" for the closing day, the space-padded fields, and the 100 rate values on 81 and 84. The 引落口座種別 default goes into column 68 through Value, not Text. I keep that as Value, so it now receives the string "1" exactly as before, because Conversions.ToString also returned a string. Conversions.ToString(cboItiranJigyou.SelectedItem.Tag) in the other form converts an object, not a literal, so it stays and is not part of this cleanup. Once every literal call here is gone, this file may no longer need the Conversions import. I will check whether anything else in it still uses the helper before touching the using directives.

There are no edge cases in the conversion itself. The inputs are fixed non-negative integers with no culture-sensitive formatting, so the strings are identical. What matters is that I change nothing else: not the column indices, not the value lists, not the order in which strCode is reassigned before each GetValListNm call.

A test should add a new row and pin down the texts of the code columns: 48 "0", 25 "1", 28 "0", 38 "1", 40 "0", 44 "0", 46 "1", 50 "0", 79 and 82 "0", 85/87/89/91 "1", 68 "1", and 19 "1". It should also check that each neighbouring name column holds the same name GetValListNm returns for that code. Column 42 should be run through all three branches of the tax-calculation setting, expecting "4", "9" and "0".